The status enum for an activity's outcome is nested inside ActivityResult, so callers have to write ActivityResult.Status. That reads awkwardly and clashes with the Status property. It should be a standalone type that callers can reference directly, and the link controls that read sender.Result.Status need to keep compiling.

In both the lLegalTrustActiviti_Terminated and lLegalTrustEditActiviti_Terminated handlers, the code unsubscribes from Terminated and then stores sender.Result.Status in a local typed as ActivityResult.Status. After that it casts sender to ILegalTrustEditServiceActivity and asks it for the trust to save. The enum is being moved out of ActivityResult to namespace level as ActivityResultStatus. Once that happens, the nested name no longer resolves, so these locals have to change. I could switch them to var, but an explicit type keeps the declarations matching the rest of the file and makes the comparisons that follow easy to read.

Nothing changes at runtime. The Result.Status property keeps its name, and only its type is renamed. Other files that refer to ActivityResult.Status will need the same rename, and I still need to search the project for them. A simple test should check that a terminated activity's status still moves through these handlers and selects the same save or cancel path as it does now.